The `CryptAcquireContext` declaration in the `CryptoX` class calls the ANSI entry point (`CryptAcquireContextA`). How its container-name string argument is converted to native memory is left implicit. We want that string passed explicitly as an ANSI, null-terminated string matching the "A" alias, so that interop behaviour and tooling expectations are unambiguous.

Today `CryptAcquireContext` is a VB `Declare` aliased to `CryptAcquireContextA`. Its `pszContainer` and `pszProvider` string parameters are plain `ByVal As String` with no marshaling attribute. The effective conversion therefore depends on the implicit character set of the `Declare` statement rather than on anything stated at the parameter. That is probably correct at runtime, but it is not visible in the signature. Analysers that ask for string marshaling to be spelled out on P/Invoke parameters likely flag it.

I will annotate `pszContainer` with `MarshalAs(UnmanagedType.LPStr)`, so it is clearly marshaled as an ANSI pointer that matches the "A" alias. The alternative, switching the alias to the wide "W" entry point, would change native behaviour for every caller, which is more than this needs. The other parameters and declarations stay as they are. `pszProvider` has the same shape, though, and probably deserves the same look. A test should acquire a context with a named container and with no container, and confirm the call still succeeds and returns a usable handle.